Turning on the Microsoft Teams port can pick up the wrong port. When the configuration also holds a site link (a CDS5 sync trunk), that port may be enabled instead of the Teams trunk, because the database stores Teams trunks with port bundle type 128. Enabling Teams must switch only the Teams trunk's port and leave other trunks alone.

The `PortBundleType` enum in the model leaves every member at its default value. That puts `MsTeams` at 4 and `MsTeamsProfile` at 5. The database stores a Teams trunk's `PortBundle.PortBundleType` as 128, though. So any lookup that casts `PortBundleType.MsTeams` to find the Teams bundle looks for 4 and misses the real trunk. It probably hits the site link instead, which I suspect is stored as 4 (`TrunkSyncCDS5`). `PortDataAdapter.EnableMsTeamsPort` then enables the wrong port. Rather than special-casing 128 in the adapter's query, I'll give the enum members explicit values: `MsTeams = 128`, and pin `MsTeamsProfile = 5` so that `Nat`, `Sip`, `SipTrunk` and the members after them keep their current auto-numbered values. Every consumer of the enum then agrees with the stored data, and I'll note the 128 mapping in a doc comment. Other code that persisted or compared `MsTeams` as 4 still needs a look.

The test should mirror the failing layout in SQLite. I'll insert two bundles, a site link typed `TrunkSyncCDS5` and a "Teams" bundle typed 128, each with one disabled port on localhost. Then I'll call `EnableMsTeamsPort(true, null)` and assert that the returned port is named "Teams" and is enabled.